The drill-down-to-level menu handler in CubePlayerTableSource stops compiling now that the connector code lives under the GarroTix.Connectors.MSOlap80.AdomdInterop namespace instead of CP3.MSOlap80. Short references such as Server.Level, Server.Heirarchy, Member and Solutions.InternalDrillTypeEnum no longer resolve to a single type, or resolve to the wrong one. Picking a target level from a row or column member's context menu must keep working exactly as before. It should still build the descendant MDX and record a "DD" member history entry, and every partial piece of the class should build under the new namespaces.

The handler takes the clicked ToolStripMenuItem and returns early unless its Tag's runtime type is exactly Server.Level. It reads that level as deepLevel. It then walks up to OwnerItem.Tag, or OwnerItem.OwnerItem.Tag, to find the member being drilled, using a Select Case True over exact GetType comparisons against QueryTableParserMember and Member. For each match it works out the table axis, creates a QueryHistory of kind Solutions.InternalDrillTypeEnum.DDMember with a "DD" friendly name, and builds strIn and dimensionProperty through GetDescendantMemberString and GetInsertDimensionMdx. Some branches also loop over CPRowQueryHierarchies or CPColumnQueryHierarchies as Server.Heirarchy.

All of those type references are partial names that depend on imports and on the enclosing Controls.MSOlap80.InteropAdomd namespace. After the move to GarroTix.Connectors.MSOlap80.AdomdInterop, the compiler can no longer settle what Server, Solutions and Member mean here. Member is the dangerous one. It probably matches both the ADOMD client type and a member type in the connector code, so it is ambiguous at best. At worst it binds to the wrong type.

I will spell out each reference in full. The connector types get a Global.GarroTix.Connectors.MSOlap80.AdomdInterop prefix, and Member becomes Microsoft.AnalysisServices.AdomdClient.Member. The Global prefix matters because the file sits inside a Controls.MSOlap80 namespace. Without it, a name starting with GarroTix or MSOlap80 could be looked up relative to the current namespace first. I could instead rework the Imports block or add aliases. But that changes how every other name in the partial class resolves, and other files of the same partial class are getting the same full qualification. Staying consistent with them keeps the result predictable.

The exact-type checks are the edge case I have to get right. Because they use GetType Is rather than TypeOf, qualifying Member with the wrong type would not fail to compile. It would just make those Case branches stop matching, and the handler would fall through silently without drilling. So Member must name the exact runtime type that the menu builder puts in the Tag. I believe that is the AdomdClient Member, and the sibling results-table handler uses the same type. I still need to check where the menu items are populated. The same applies to the Server.Level check at the top: if it names a different Level type, every click returns early.

Beyond this file, the other partial files of CubePlayerTableSource and the related CubePlayerResultsTableSource need the same treatment. That covers the Server.Heirarchy locals, the Server.Measure type check and cast, the IQueryGridSyle implementation and the QueryHistory and QueryTableResult constructions. I should also search the project for any remaining CP3.MSOlap80 references or bare Server. and Member usages that still build only by luck.

A test should open the context menu on a row member and on a column member, covering both the direct OwnerItem path and the OwnerItem.OwnerItem path. It should choose a deeper level and check three things. The resulting QueryHistory must have the DDMember kind. Its ShortName must be the member caption plus ", " plus the level caption, and its ItemUniqueName must equal the level's unique name. The generated MDX must contain the descendant set for the correct axis. A Tag of an unexpected type should still leave the handler doing nothing.